Dragging an object's tilt below -4 logs "carp" and sets rotSpeed to 0, and then it stays frozen for good unless a drag the other way resets it. It should instead recover on its own, the way the above-0 case already resets.

In rotateobj, the branch for a tilt below -4 logs "carp" and sets rotSpeed to 0, and nothing else. The comment says dragging stops until rotSpeed is set again. The only thing that restores it is crtn, which is started in the above-0 branch. Per the comment there, it resets the rotation after 0.5 s and puts speed back to 10. So after overshooting past -4, the object stays locked until a later drag pushes the tilt above 0. I'll start crtn from the below -4 branch too, right after zeroing rotSpeed, and update the comment to say it resets as above 0. Reusing crtn is simpler than writing a separate timer, and it keeps both limits behaving the same way. The above-0 case probably starts a coroutine on each physics step while the value stays there, so this branch may need a look for the same thing.

In the test, after the carp assertion I'll wait 0.6 seconds with no input. Then I'll assert that rotSpeed is back to 10 and the rotation is Quaternion.identity, which proves the lock is no longer permanent. The existing drag in the other direction follows and should still pass.